In the database helper's query method that turns a filled DataSet into an ArrayList of string-array rows, the result list is called `records2`. The suffix suggests a leftover second copy and makes the method harder to read. It should get a plain, clear name with no change in behavior.

The method fills a DataSet from the data adapter. It then loops over every row of the first table, copies each cell into a string array with ToString, adds that array to an ArrayList named `records2`, disposes the adapter and returns the list. Nothing else in this part of the method is called `records`, so the "2" seems to be left over from some earlier version. It hints that there is a first list somewhere, and a reader may go looking for it. I'll rename the local to `records` at its declaration, at the Add call inside the loop and at the return.

This is a pure rename of a local variable, so callers, the return type and the loop bounds over rows and columns stay the same. I still need to check that no other local or field named `records` is in scope in this method, because a shadowing conflict would either fail to compile or, worse, quietly bind to the wrong variable. The build compiling cleanly is the main check. An existing test that compares the returned rows would only confirm that the output is unchanged.